Every generated reference model (PURCHASE, PURCHASEBILL, RECEIVECENTER, GOODSSALES, DELIVERCENTER and the rest) forces its own key through an explicit System.ValueType cast in the parameterless Exists, Select and Delete. The key should be passed to the base key-based calls as a plain value in every model, so they bind to whatever overload the base offers for that key type.

Today each parameterless override, such as Exists() on PURCHASE, reads PURCHASE_ID.Value and casts it to System.ValueType before calling the base Exists, Select or Delete. The cast boxes the int and pins the call to the ValueType overload. If the key is passed unadorned, the compiler picks the best overload for an int. That is still the ValueType one through an implicit boxing conversion if nothing better exists, and a more specific overload if the base provides one. So dropping the cast should either keep behaviour the same or route to the better-typed path. I still need to check the base class overload set to make sure the plain int cannot bind to some object-taking overload with a different meaning.

The null case stays as it is. .Value on a null nullable still throws InvalidOperationException before any service call. The same edit has to go into every generated reference model. Their Exists comments, except the one on DELIVERSERVERPART, still say the cast picks the overload, so they go stale and should be reworded. A test should pin two things. First, a set key reaches the base Exists, Select and Delete unchanged. Second, a null key still throws without contacting the service.